The Xamarin.Forms app no longer compiles. This page and many other views and models import the form-creator generators as if they were namespaces, but they are classes inside SOLMEREX.Form_Creator, so the using directives fail to resolve. The code that uploads result headers, results and result files to SQL Server also stops compiling against the current helper, and an import of a licensing-data namespace fails as well. The app needs to build again, with the sync of form results to SQL Server working as before, so that a release can ship.

Today this page imports SOLMEREX.Form_Creator.DynamicFormGen with a plain using directive. DynamicFormGen is a type inside SOLMEREX.Form_Creator, not a namespace, so that directive cannot resolve. The page still relies on the nested members it expects from it, such as FormGenResultHeader, FormGenResult and FormGenResultFiles, which it uses to name the target tables and key columns for the bulk operations. Across the project the same mistake appears with FormGen in the model classes, and one view even imports a bare DynamicFormGen.

The right fix is a using static directive for SOLMEREX.Form_Creator.DynamicFormGen. That brings its nested types and static members into scope without rewriting every reference as DynamicFormGen.FormGenResultHeader and so on. The alternative, turning DynamicFormGen and FormGen into real namespaces, would mean restructuring the form creator and every file that depends on it, which is far more churn. I leave the plain using SOLMEREX.Form_Creator in place, because other types from that namespace are probably still used here.

The SQL Server calls are the second source of errors. BulkInsert and BulkUpdate are called with a named argument, identity, and the helper's parameter is now isIdentity. C# named arguments must match the parameter name exactly, so I rename the argument at each call: true for the inserts of headers, results and files, and false for the updates of headers and results. The positional arguments stay the same: connection, table name from typeof(...).Name, key column from nameof(...), and the DataTable. BulkDelete takes no identity argument and stays as it is. The rename must not swap any true or false value, because inserts depend on identity handling for the key column and updates must not use it.

The using for SOLMEREX.Helpers.LicensingData probably no longer resolves, and nothing on this page seems to need it, so I drop it. I should check that no identifier here came only from that namespace. The same goes for SOLMEREX.Views.Activities in another file. In the models, one FormGenerator attribute passes options as a named argument to a params parameter, which C# does not allow with loose values, so it needs an explicit string array. I also need to check the files I have not opened yet for any other identity: arguments and bare FormGen imports.

For verification, the main thing is that the whole solution builds on every platform head. Beyond that, a sync run against a test SQL Server database should pin down three things. New header, result and file rows are inserted with server-generated keys. Changed headers and results are updated by ResultHeaderID and ResultID. Deleted IDs are removed from each table. It is worth checking the case where a table has only inserts or only deletes, since each bulk call is skipped when its row or ID count is zero.